The app's pages still use the old UI kit namespace and its Casio-prefixed view constants and controls, but that kit is being renamed to DORDARIO_UI_Kit with Dordario-prefixed types. This page has to build and lay out exactly as before against the renamed kit.

This page pulls in CASIO_UI_Kit and works out the height left for its layouts. It takes Navigation.ContentsArea.Height and subtracts CasioViewConstants.STATUS_BAR_HEIGHT, CasioViewConstants.NAVIGATION_BAR_HEIGHT and mTabButtons.HeightRequest. The result goes to the HomeStatusAdjustViewQXMJ8 layout and the others built here. The kit now ships as DORDARIO_UI_Kit with Dordario-prefixed names, so the old using and constant references will stop resolving.

The fix is a plain rename. I switch the using directive and point at DordarioViewConstants for both bar heights, and keep the arithmetic exactly as it is. I'm not adding an alias for the old namespace, because that would leave two names for the same kit in the codebase. The sibling pages (the QXMJ7 status page, the home time settings page, the switching-button page) need the same treatment. I also still need to check that the constant values themselves didn't change in the kit. A test should confirm that the computed lMinusHeight is the same as before for a given contents area.